When HasRelatedDevices hits an exception, the endpoint logs it and returns plain false. Callers cannot tell "no related devices" apart from "the check failed." A failure should come back as a server error with a failed status, so clients stop treating broken lookups as negative answers.

The HasRelatedDevices action in the controller catches exceptions, passes them to LogException, and then falls through to return false. That makes an error look like a valid negative answer. A client deciding whether related devices exist would go ahead on a wrong premise. I want the fall-through after the catch to throw an HttpResponseException built with Request.CreateResponse, status InternalServerError, carrying the result object. That object probably already holds a Status of "Failed" by this point, but I need to check how result is set before the catch. I keep LogException so the error is still logged. I throw instead of returning a different value, so the success path's return type and shape stay the same for callers that already work.

The test posts an empty JSON body to HasRelatedDevices, which should drive the action into its error path. It asserts a 500 status and that the JSON root's Status property equals "Failed". That confirms both the HTTP code and the body, not just one of them.